The block render methods in DiagramLib use vague local names for the colours they pass to GraphRenderer.DrawCommentLabel. Names like labelColor/labelBorder, c/c1 and cCol suggest a border colour where the argument is actually the label's text colour. This misleads anyone maintaining the drawing code. The names should say what each colour is for, with rendering unchanged.

In this block's render method, the code picks Violet and Black and passes them to GraphRenderer.DrawCommentLabel as labelColor and labelBorder. The second one is really the comment's text colour, not a border. Sibling blocks have the same problem under other names: c and c1, cCol, commentColor and commentBorderColor. I am renaming these to labelBackColor and labelTextColor here. In the other blocks I use names that match the same roles, and I also replace terse ones like b1, p1, f1 and gp1 where they sit nearby. One leftover, cText in the LCD clear block, stays as it is. I am not touching the DrawCommentLabel signature; these are only the callers' locals.

While I'm in this file I'll also drop the redundant outer parentheses around the host-device name comparison in the SelectedDevice branch. That is purely cosmetic. Neither edit should change any drawn output or logic. The debug and non-debug alpha colours in the other block stay the same values. A rendering or snapshot test, if one exists, should still show the same pixels. At minimum, the build must pass.